The character navigation input component uses cryptic abbreviated names that make it hard to maintain. Two private fields, `psd` and `tTimer`, hold the path-rescan timer and the teleport countdown, but their names give no hint of that. The same goes for the parameter of `SetMaxSpeed` and a temporary array in the static `TryFind` lookup. Anyone reading the follow logic has to decode these names before they can reason about it. I'd like these renamed to descriptive names with no change in behaviour, so the follow/teleport logic reads clearly.

The class keeps two private floats, `psd` and `tTimer`. Every frame, `psd` climbs by `Time.deltaTime` until it reaches `pathScanDelay` and then holds there. In FOLLOW mode, when the target is farther than `giveStartDistance`, the code checks `psd >= pathScanDelay`, resets `psd` to zero and calls `SetGoToPoint` toward the target. So `psd` is a path-scan timer. `tTimer` counts down by `Time.deltaTime` while the target is beyond `maxFollowDistance` and `maxFollowDistance` is non-negative. Otherwise it is reset to the public `teleportTimer`, so it is a countdown toward a teleport. The names hide both roles. There is also a near clash between `tTimer` and `teleportTimer`, which makes the countdown line especially easy to misread.

I'll rename them `pathScanTimer` and `teleportCountdown`. Using "Countdown" keeps the name distinct from the public `teleportTimer`, which holds the reset value. A name like `teleportTimeLeft` would also work, but "countdown" matches how the field is used. While I'm at it, `SetMaxSpeed(float mS)` becomes `speed`. It still clamps with `Mathf.Min(1f, …)` into `maxSpeed`. In `TryFind`, the array `temp` becomes `matches`. Neither rename changes the logic.

Both fields are private, so their renames stay within this class, though I'll search the file for any remaining uses. The public serialized fields, `teleportTimer` and `pathScanDelay`, keep their names, so inspector values are not lost. Renaming the `SetMaxSpeed` parameter only matters to callers that use named arguments, which is probably none, but a quick project search is cheap. `TryFind` keeps its signature.

Because the change is purely a rename, the main check is that the project compiles and FOLLOW behaviour is unchanged. A test should pin down two things. First, a path re-request happens only once the scan timer reaches `pathScanDelay`. Second, the teleport countdown decreases only while the target is beyond a non-negative `maxFollowDistance`, and otherwise resets to `teleportTimer`. I'm deliberately leaving the logic exactly as it is.